String lookups from the shared resource table go through an unclear one-letter accessor, `ResourceStrings.a`, in some places and through `ResourceStrings.Lookup` in others. This makes designer code hard to read and search, and it is easy to mix up the two. All call sites, including this settings panel's menu items, should use one clearly named accessor. Every string lookup must behave exactly as it does today.

In the settings panel's designer setup, the four products menu items get their `Name` from `ResourceStrings.a(...)` with integer keys 36416, 36434, 36445 and 36466. Nearby files fetch from the same table under two different names. `FileRuleDialog` and `FileMoveLogControl` call `ResourceStrings.a`, and another dialog in `QuickMove.Common` calls `ResourceStrings.Lookup`. The meaningless name `a` and the duplicate spelling are the whole problem. Nothing about the values themselves is wrong.

I am choosing `Get` as the single name. It reads clearly next to `resources.GetObject` and it works for `Name`, `Text`, font family names and binder member names alike. Keeping `Lookup` would also work, but `Get` is shorter. The integer keys stay exactly as they are, and so do the sizes, colours and other properties. Only the accessor name changes.

Any remaining callers of `a` or `Lookup` in files I haven't touched still need updating, or the build breaks. The `ResourceStrings` class probably needs the method renamed, or a kept alias if outside code depends on the old names. That needs a look. A test should confirm that `Get(n)` returns the same string the old accessor did for representative keys, such as 36416. It should also confirm that the dynamic binder names in `FileMoveLogControl` still resolve.